In the PdfElement.Create factory, the local variable that holds the new instance is named pdfObj. That vague name does not match the type and makes the method harder to read. It should be given a name that says what it holds, with no change in behaviour.

Create builds a new PdfElement and holds it in a local named pdfObj. It sets Element, throwing ArgumentNullException when element is null. It sets CheckPositions to a ReadOnlyCollection that wraps the passed array, but only when checkPositions is non-null and non-empty. Then it returns the instance. The name pdfObj is generic, and "Obj" reads like a leftover. Naming the local pdfElement after its type makes each assignment read plainly. I am keeping the same local rather than returning an object initializer, because the null-check comment and the wrapping comment sit next to the statements they explain.

This is a rename only. The null check, the length guard, the non-copying wrap and the return value all stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests of Create should pass untouched, and no new test is needed, though a build check is worthwhile.